The cavity tests in ModelLinkTests cover inserting, listing and deleting cavities. They never check that a stored model's cavity link is counted as in use. DeleteCavity is meant to refuse, with a message box, while a model still refers to the cavity. We want a test that shows a model storing a cavity is actually seen as using it.

Right now the test adds a cavity under "ISO", lists it, deletes "X-1" and confirms it is gone. No cavity that a model refers to ever exists in it, so the in-use guard in DeleteCavity is never reached. Calling DeleteCavity on a cavity in use would pop a box, which a test can't handle. So instead of calling it, I check the condition the guard relies on. I store a Cartridge model "CV-1" with CavityName "R1" through the existing Store/Model/Prop helpers. I confirm GetCustPropDataByModelCodeID reads "R1" back.

Then I build the same count query from the CavityName property attributes: LinkedTableName for the table, and TableName plus "ID" for the column. I probably load the OleDbCommand type by reflection from the assembly that holds ComponentData, since the test project may not reference System.Data.OleDb. That needs components.oConn to be reachable from the test. I bind GetCavityID("R1", "") as the parameter. The count should be exactly 1.